When the character ranking response has no current ranking, the screen returns early. As a result the month buttons and the saved month are never set, so month navigation stays stale or missing. The reward panel should stay untouched in that case, but the month buttons and saved month should still update.

Right now, after pulling get_chara_ranking out of get_ranking, the handler returns immediately if that dictionary is null or empty. The code after that point does three things: it fills the reward panel from reward_data, it sets up the month buttons, and it stores the month. The early return skips all three. Only the reward panel really depends on having a ranking, so an empty ranking leaves the month controls unset.

I'd rather not move the month handling above the early return. Instead I'll make reward_data_ary null whenever get_chara_ranking is null or empty. The existing check that reward_data_ary is non-null and non-empty already skips the panel, and execution then carries on to the month code as usual. That is a smaller change and keeps the current order. I still need to check whether the month code after the reward block reads get_chara_ranking itself; if it does, it needs its own null guard. A test should feed an empty get_chara_ranking and confirm that the month buttons and saved month are set while the reward panel is left as it was.